When a user right's DenyRight value has been cleared and is DBNull, the rights grid shows that right as denied. A cleared right should show neither Access nor Deny checked. Otherwise the grid reports a denial that does not exist.

In the loop that fills the grid, a row whose Right matches rightID is checked for a DenyRight of "-". If it is "-", Access is set to 1 and Deny to 0. Every other value goes to the else branch, which sets Access 0 and Deny 1. A DBNull DenyRight turns into an empty string, fails the "-" test, and falls into that else branch. So a cleared right is shown as an explicit denial.

The fix is to make the else branch apply only when DenyRight is not DBNull, using Convert.IsDBNull on the raw value. Checking for an empty string after ToString() would also treat a real empty string as cleared, so I keep the test on DBNull itself. With this, a cleared row leaves the Access and Deny cells as they were. That means both boxes stay unchecked only if the grid starts them at 0, which I still need to confirm. A test should cover all three cases: "-", DBNull, and a non-"-" value. I'll also update the comment to describe the DBNull case.